Photos and documents attached to people do not survive a round trip when the project runs on a system with case-sensitive paths and forward-slash separators. Stored files are looked up in a lowercase "fotod" folder with hard-coded backslashes, while they are saved under "FOTOD", so a person's photo no longer loads after the project is reopened. Importing a document also splits the source path only on backslashes, so its stored name and title come out wrong. Photos should reload after reopening, and a document should be stored in FOTOD under its own file name, with its bare name as the title.

Right now `FOTO.TooFailiTee` joins the project folder, the literal "fotod" and the file name with backslashes. The import code saves into a folder spelled "FOTOD". On Windows the case difference and the separators are harmless, so the mismatch never shows up there. On a case-sensitive file system with '/' as the separator, the lookup points at a folder that does not exist, so `m_bmFoto` stays null after the project is reopened. The import path has the same problem. It takes the stored name and the title from whatever follows the last '\\'. With forward slashes there is no backslash, so the name is the whole source path and the title is everything up to the dot.

I intend to build the lookup path with `Path.Combine` and the exact "FOTOD" spelling, and to split the source path on `Path.DirectorySeparatorChar` in both the name and the title extraction. That is better than lowercasing the save side, because "FOTOD" is already what import writes, so existing projects probably keep working. I also fix the summary comment on `FOTO` so it names the folder correctly. The destination path in import is still built with literal backslashes. That needs a look as well, because the test below expects the copy to land in FOTOD. The existing comment notes that the title is left unset when there is no dot or the dot comes before the last separator. That behaviour stays, and only the separator it refers to changes.

For tests, `ProjektFotoga` now passes a fresh GUID name to `Abi.UusProjekt`. Reopening selects the project by name in the `ProjektidLoand` list, and a unique name avoids clashes with leftovers from other runs. The helper probably has to accept that name parameter.

The first test checks that the photo file exists under FOTOD. It then opens the project through `AvaProjektDlg` on a fresh frame and asserts that the same person's `m_bmFoto` is non-null. The second test adds a "tunnistus.txt" through the second item of `m_cLisaMenüü`. It asserts the type is `DOKUMENT`, the title is "tunnistus", and the contents are copied into FOTOD under the same name.